Several methods in XMLNetProfile set locals to null and then overwrite them before any read. These dead stores make the code noisier to read and draw compiler or analyzer warnings about values that are never used. Remove them without changing behavior.

In XMLNetProfile, a few methods assign null to a local and then assign it again before it is read. The method that checks "C:\\Mach3\\Plugins\\Gcode" sets fsp1 to null. The directory-scanning method sets tmpfsp to null. The entry reader sets s to null just before FindEntry and then sets s = defaultValue. The two path-walking methods null out node, pathComponentEnum and, in one of them, pathComponent, before building pathComponents. None of these values is ever observed. They only add clutter and likely trip the "assigned but never used" warning. The fix is to delete those statements.

The catch is C#'s definite-assignment rule. If any of these locals is read on some path before its first real assignment, dropping the null would break the build. I still need to check each later use, particularly fsp1, tmpfsp and node inside loops or branches. I'm keeping the initializers in declarations such as fsp2 = null and charSeparator = null so the change stays small. Behavior is unchanged, so a clean compile plus the existing profile read/write tests should be enough.